The panel-revision checks in the addressable panel feature handling refer to revisions by names (SeventyFourSixtyRev, SeventyFourSixtyRevMet, SeventyFourSixtyRevPlus) that do not match the revision ids of the fixed database. The other panel code already speaks of the 9200 (revision 6), 9600 (revision 5) and 9050 Flex (revision 4) panels. Because of this, the 9200 and 9600 features have to be handled by name, not by accident: secondary phone line supervision, the NAC MNS override and activate settings, the ANN bus, ANN 80, ANN global and ANN LED options. A 9200 revision 6 configuration should save and reload with these features intact.

Right now this file picks its revision-specific branches by comparing intRevisionID or PanelRevisionId against PanelRevision.SeventyFourSixtyRev and SeventyFourSixtyRevMet. The ANN LED block also checks SeventyFourSixtyRevPlus. These branches cover a lot: secondary phone line supervision, the NAC1 to NAC4 MNS override and activate pairs, "MNS Override", and the ANN BUS Printer, ANN 80, ANN Global Settings and ANN LED groups. The printer and ANN 80 checks also accept any Facp9050. The names describe a product line, not the revision ids stored in the fixed database. The code that fills a FACP already compares against P2UL and P2NL, so the two places use different names for what is meant to be the same set of panels.

I want a single place that gives the addressable revision ids as the database knows them: P1Flex is 4 (9050, firmware 3.0), P2NL is 5 (9600, firmware 4.0) and P2UL is 6 (9200, firmware 4.0). I will make it a static class of int constants, not an enum. The revision fields are compared as integers, and the other file already casts with (int). With plain constants, both the cast form and the bare comparison against PanelRevisionId compile and mean the same number. I could keep an enum and just rename its members, but then every bare comparison here would depend on what type PanelRevisionId has. Plain literals like 5 and 6 would work too, but they lose the panel meaning that the comments carry. I still need to check that PanelRevisionId really is an int everywhere it is used. If it were typed as an enum, the bare comparisons in this file would not compile.

The mapping has to be exact. SeventyFourSixtyRev becomes P2UL, SeventyFourSixtyRevMet becomes P2NL, and SeventyFourSixtyRevPlus, which only appears in the LED options check, becomes P1Flex. I will keep each condition's shape as it is: the "is Facp9050" alternatives stay, and the LED group keeps its three-way test. Only the revision names change, so the set of panels each branch covers is meant to stay as it is.

Beyond this file, the fill code should stop qualifying the type as PKPLUS.PanelRevision and use the new class from the Panel namespace. I should search the project for any remaining references to the old member names and to the PKPLUS-qualified type, because any leftover will either break the build or quietly resolve to a different type. There is one wrinkle in the fill code: the "Secondary Ann Bus Enabled" check tests only P2UL and Facp9050, not P2NL. I will leave that alone here, but it is worth a look.

One edge case is a revision id outside 4, 5 and 6, for example a conventional panel. It should fall through every branch, as before, so nothing new is touched. Another is the Facp9050 object itself: it reaches the printer and ANN 80 groups through its type check, and it reaches the LED group only through P1Flex. So the 9050 must carry revision 4 for its LED options to be handled.

A test should build a 9200 configuration with revision 6 and firmware 40, and store it for a customer through insertConfigurationData, or updateConfigurationData when the record already exists. It should then open SystemInformation the way the main window does, save, and reload with FillFACP. The checks are that edited values such as the banner text and the number of rings come back, and that the ANN bus and MNS feature groups are still present after the round trip. A similar case for revision 5 would pin down the P2NL branch.